The HWSystem builder and configuration code has a number of misspelled identifiers. Examples are the field `loadedOjbects` in the builder, the `prototyps` parameter on `IItemAdder.Add` and its adders, `DefaultPorperties`, `GetStructurItem`, the `evenItem_DataChanged` handler, and a "Private Mambers" region. These make the code harder to search and read. Correct the spellings throughout without changing any behaviour. The only outward-facing effect should be the renamed parameter and internal member names.

In this builder, the private dictionary that maps DS numbers to prototype hardware objects is named `loadedOjbects`. `InitObjectList` fills it from `Lib.GetAllElements()` and skips duplicate DSNumbers. `Get` looks prototypes up in it, and both `GetEnumerator` overloads return its values after calling `Init()`. The name is a transposition typo. It appears in every use site, so searching for "loadedObjects" finds nothing. I am renaming the field and every reference to it in this class. Because the field is private, no other code can depend on the old name, and the dictionary's type, initialization and lookups stay exactly as they are.

The same cleanup covers several other misspellings. The `prototyps` parameter on `IItemAdder.Add` and on the slot-14 and slot-16 adders becomes `prototypes`, along with their XML docs. `DefaultPorperties` becomes `DefaultProperties`, `GetStructurItem` becomes `GetStructureItem`, and `evenItem_DataChanged` becomes `itemEvent_DataChanged`. The region name is corrected as well. I am using plain renames rather than adding obsolete aliases, because these members are private or internal, or are parameter names. The one real risk is callers that use named arguments (`prototyps:`) or refer to the internal struct or method elsewhere in the assembly, so I still need to check those references. For the handler rename, every `+=` and `-=` subscription has to name the new method, or the code will not compile. No new behaviour needs a test. Existing builder and configuration tests should simply compile and pass unchanged.